In `Step(CharacterBody body)`, the local that holds the resolved model transform is called `body_`. That name reads almost like the `body` parameter and hides what the value is. Give it a clear, descriptive name so the foot-lookup logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Step` pulls the model transform out of `body.modelLocator`, or gets null when the locator or its `modelTransform` is missing, and stores it in `body_`. It returns early if that value is falsy. When the value differs from the cached `model`, it resets `left` and `right` and scans every child transform for "Foot.L" and "Foot.R". The trouble is only the name. `body_` sits right beside the parameter `body` and suggests a second body, when it is really the model's Transform. Someone reading the cache check `model != body_` could easily think a body is being compared with a transform by mistake.

I'll rename the local to `modelTransform`, which matches the property it comes from. I'm not inlining it, because the value is used in the null check, the comparison and the assignment, and a named local keeps the lookup in one place. The rename has to reach every use inside this method and nothing else. The caching, the null handling and the foot search do not change. No new test is needed. Any existing test of the foot lookup should pass unchanged.